The self-check that labels itself "IS 456 Cl. 36.4.2 gamma_mc=1.5, gamma_ms=1.15" always passes, because it compares zero against zero instead of looking at the partial safety factors the library actually uses. It should fail whenever the concrete factor is not 1.5 or the steel factor is not 1.15. As it stands, a wrong factor in the design path would go unnoticed behind a passing check.

Right now the assertion evaluates Math.Abs(0d) < 1e-6 twice. It is a tautology, and the IS 456 label attached to it claims coverage that does not exist. The checks beside it do real work: InConcrete.EcMpa(30) is compared against 5000·sqrt(30), and the seismic drift limit and Vb ≥ Vb_min are tested against computed values. This one should be held to the same standard.

I'll point it at the library's own values, Etabs.Plugins.In.InConcrete.GammaMc and Etabs.Plugins.In.InRebar.GammaMs, and compare them with 1.5 and 1.15 using the same 1e-6 tolerance and the same message. I considered hardcoding the factors in this file, but that would only retest literals. Reading the members the capacity code uses is what would catch a drifted value. I still need to confirm that both members exist and are public with those names. If either is missing or misnamed, the file won't compile, so that needs a look first. Once this is in place, the check should pass with the current factors and fail if either one changes.